Choosing any of the birthday presets in the member birthday query ("最近3个月生日", "最近6个月生日", "最近9个月生日", "最近12个月生日") does not give a usable date range. The start date is built from a format string that is a placeholder name rather than a real date pattern, so the result is wrong or the conversion fails. Each preset should fill the start box with the first day of its period (month, previous month, quarter or year) and the end box with the last day of that period, so users can filter members by birthday.

In the preset switch, each case builds a start date by calling DateTime.Now.ToString with strings such as "MONTH_START_FORMAT", "QUARTER_START_FORMAT" and "YEAR_START_FORMAT" and passing the result to Convert.ToDateTime. These are not date patterns. ToString reads their letters as custom format specifiers or literals, so the text it returns is not a date, and Convert.ToDateTime probably throws. The code that computes KRssRmaHko from a9FsnRbMgC with AddMonths, AddYears and AddDays(-1d) is correct. It just never gets a valid start date.

I'll replace each placeholder with a real custom pattern. The month cases use "yyyy-MM-01", and the year case uses "yyyy-01-01". The "-" and the fixed digits pass through as literals. The quarter case needs more care because it replaces "QUARTER_MONTH_TOKEN" in the formatted output. If that token sits inside the format string unquoted, ToString consumes its letters before Replace runs. I'll wrap it in single quotes so it comes through literally and Replace can substitute quarterMonth. I'm keeping this string approach rather than switching to new DateTime(year, month, 1), so the change stays small and matches the other cases. quarterMonth is not zero-padded, so the quarter string looks like "2024-4-01". Convert.ToDateTime should accept that, but it parses with the current culture, and that needs checking on the deployment locale.

A test should fix the clock, or check against known months, and assert the ranges. For "最近3个月生日", a March date gives 1 to 31 March. For "最近6个月生日", the range is the whole previous month, so a January date gives a December of the prior year. For "最近9个月生日", May gives 1 April to 30 June and December gives 1 October to 31 December. For "最近12个月生日", the range runs from 1 January to 31 December of the current year.